When the user confirms quitting during a calculation, the "termination at user request" message goes to the progress display but never reaches the program's log file, and it is tagged with a fixed "PRGAGREG" name. The early-exit note should be recorded in the run's log under this program's own name, the same as the other progress messages.

Right now, when the user answers YES to "Ukončit aplikaci?", the handler calls zpracProgress with an empty log-file argument and the literal "PRGAGREG" as the program tag. So the termination note, which matters because quitting mid-run can leave the data inconsistent, is probably shown on ProgressUk, LblUk and LblUkT but never written to the log. It also carries another program's name, which looks like text copied from elsewhere. In the simulation code, every other zpracProgress call passes souborlog and prgname, so I'm passing the same two values here.

The rest of the handler stays as it is: it sets ukoncit, disables the window and leaves it open. One thing still to check is that souborlog is already set whenever this close path can run. A test should confirm that confirming the quit during a run adds the termination line to souborlog, tagged with prgname.